The batch-run and single-record report tests each create a throwaway temp file and write its path into the settings comment through ConceptData.SetComment, so the report template becomes that temp file. That setup no longer matches how the program finds its template. The tests should rely on the template named by the settings row, which sits beside the program, and check the stored template value against that name.

Right now BatchRunOverTwoSelectedRecordsStoresADocumentForEach and ReportOfARecordWritesItsLatestDocumentToTheFileItOpens each call Path.GetTempFileName and then ConceptData.SetComment to point the template at that temp path. The batch test then asserts that the documents table's template column equals that temp path. This overwrites whatever template the settings row already names, so the tests exercise a made-up template instead of the real one beside the program. Probably the shipped settings row already refers to "Reports/Records.rpt". If so, the override is unneeded, and it may even give a wrong template, because an empty temp file cannot be a real report.

I'll drop the temp file and the SetComment call from both tests and leave the product's own settings alone. In the batch test I'll assert the literal "Reports/Records.rpt" for ref_ids 1 and 2, and keep the %PDF check on the stored data. I could read the expected template back out of the settings row instead. A literal pins the stored value harder, and it would catch a regression in how the path gets stored. I still need to confirm that the test fixture behind StartProgram seeds a settings row that names exactly that relative path, and that the report file is actually deployed next to the test binaries. I also need to check whether any other test still relies on SetComment being called.